UIFrmCharteredRoom wires MessageLogic_event_Desk to MessageLogic.event_Desk through a cast on a method group. This is part of a cleanup of redundant casts and throwaway locals across the UI code. The desk subscription should read as plain delegate creation, and it must behave exactly as before.

Today Init subscribes to MessageLogic.event_Desk, and OnDestroy unsubscribes. Both do it by casting the method group MessageLogic_event_Desk to Event_Desk. That compiles to a delegate creation, but it reads like a type conversion, and it clutters the code the same way the redundant casts elsewhere do. I want to write new Event_Desk(MessageLogic_event_Desk) in both places. That states outright that a delegate is being built.

The key edge case is removal. OnDestroy builds a fresh delegate instance. Unsubscribing still works because delegate equality compares the target and method, not the instance. Both sides need not stay in the same form, but must point at the same instance method. A test should open the window and confirm the handler fires once per desk event. After the window is destroyed, the handler should no longer be called.